The "unlock all" button in the settings screen has its text and collider active all the time, even while settings are closed. It should be hidden and unclickable outside settings, and appear only when settings open, as the rest of the settings UI does.

SettingsManager hides settingsBackground, unlockAllSpriteRenderer and the setting headers at startup. It turns them on when settings are shown and off again on exit. It never touches unlockAllButton's own Renderer or Collider2D, so the button's text stays visible and its collider stays live in every state. The scene builder works around this with a comment explaining why the button sits at the left edge (unlockX -8.2), clear of the columns the staff birds' rays sweep, and why its collider is pushed behind so other colliders win. Once the manager toggles the button's Renderer and Collider2D alongside unlockAllSpriteRenderer, in all three places, that explanation is stale and should go.

I'll keep the unlockX placement as is. It is harmless, and moving it is a separate decision. In SettingsTests I want to assert that both the Renderer and the Collider2D are off before settings open, on while in Settings, and off again after Escape.